Old saves without the "ColorManagement" feature flag are not upgraded correctly for this material. It is meant to reinterpret albedo and emissive colours as linear under Additive or Multiply blending, and to give a StaticTexture2D albedo the sRGBAlpha profile under Alpha or Transparent blending. But the blend-mode decision is made while the node is still being read, so it can see the OnAwake default instead of the saved mode. Legacy content should get the upgrade that matches the blend mode it was actually saved with.

In OnLoading, after base.OnLoading, the code tests BlendMode.Value when the ColorManagement flag is missing. For Additive or Multiply it converts AlbedoColor and EmissiveColor through LegacyColorAsLinearAdapter right away. For Alpha or Transparent it registers a callback with control.OnLoaded that sets sRGBAlpha on AlbedoTexture.Target when that target is a StaticTexture2D. The comment claims BlendMode already holds the loaded value at that point, but that assumption does not hold. The field can still carry its OnAwake default, so the wrong branch, or no branch, runs. Only the texture lookup is deferred; the blend-mode test that guards it is not.

I'll move everything under the missing-flag check into a single OnLoaded callback. Inside it I test the blend mode once for the colour conversion, and once more, together with the StaticTexture2D type test, for the profile change. Deferring only the colour branch would leave the Alpha/Transparent test still reading an early value, so one callback is simpler and consistent. Other materials share this pattern (UV_RectMaterial, TextUnlitMaterial, FogBoxVolumeMaterial, VolumeUnlitMaterial, UI_CircleSegment, UI_UnlitMaterial), and they need the same deferral, including UI_UnlitMaterial's ZWrite/offset version check. I should still check that control.Convert behaves correctly when called from an OnLoaded callback rather than directly during OnLoading.

Tests should load legacy data without the flag, saved with Additive and with Multiply, and confirm both colours are converted. They should load Alpha and Transparent data with a StaticTexture2D albedo and confirm it becomes sRGBAlpha, while a non-static texture stays unchanged. They should also cover a save whose blend mode differs from the default, and data with the flag present, which must be left alone.